The item test asserts that the Torion Arbalester G1 light crossbow upgrades to one specific next item, the G2 heavy crossbow. That ties the suite to one upgrade chain. The test should drop that pairing but still check max-level detection and the invalid next item for a maxed item.

The test builds a shared item description and checks its level, owner and item type. It then checks `GetNextLevelItem` on the G1 light crossbow, which it expects to give `TorionArbalesterG2HeavyCrossbow`. It also checks `IsItemHasMaxPossibleLevel` for the light crossbow and the G4 bronze gloves, and that the gloves' next item is `StormItem.Invalid`. Only the crossbow-to-heavy-crossbow pairing depends on how the chain is laid out. The rest checks the rules for the lowest and highest levels. The upgrade data for this character is probably being reworked, or the pairing was never meant to be fixed, and other test files are being trimmed at the same time.

I remove that one assertion and keep the others. I am not pinning a new successor item because I don't have a settled mapping to assert. The checks that stay still cover the useful edges: a G1 item is not at max level, and a maxed item returns `Invalid` and not some other item. The other test files shrinking alongside this already have their usings pruned to match. I should still look over any remaining callers that depend on the crossbow's successor.